Data providers and their caches declare their lifetime with a mix of scope values (Default, Singleton, Client, Process), so sharing behaviour is inconsistent and hard to reason about. Each provider and cache should use one uniform application-wide scope, so cached metadata and reference data are shared predictably.

In this file, MetaBaseBusinessDataProvider's DefaultDescription and the _tablesCacheDescription cache (keyed by table name, backing TablesCache) are both built with ObjectScope.Default. Other providers pick Singleton, Client or Process for the same kind of data. So the lifetime of a provider or cache depends on which enum value a given author chose, not on any deliberate policy. I am moving every description to ObjectScope.Application. I am not keeping Default here, because Default leaves the real lifetime to whatever the framework resolves it to. Naming Application explicitly says what I mean.

The trailing comments "Portée par défaut" become slightly misleading. I leave them for now, but they probably deserve a reword. The same switch has to happen across the devises, périmètre, style impression, parameter and droits providers. It also applies to the instance-field cache description in DroitsComptaDataProvider. Any other descriptions using Default, Singleton, Client or Process still need a search.

A test should pin down two things. Two resolutions of MetaBaseBusinessDataProvider within one application should share the same TablesCache. A table cached through one resolution should be found by another.